Several client controls use local variable and method names that no longer describe what they hold, probably left over from copying code between controls. In the task control, the neighbour a task is swapped with when moving up or down is called a "sub task". The value read from a task's Priority, used directly as the priority enum value, is called an "index". Several "has…" properties return locals named after customers, users or operators. Please rename these so each name matches its meaning, with no change in behaviour. This makes the controls easier to read and maintain.

In this control, MoveDown and MoveUp each declare a local called subTask. It holds the result of FindTaskBelow or FindTaskAbove on the open project, and they pass it to ParentMainForm.SwapRanks with SelectedTask. That task is a sibling next to the selected one, not a child, so "subTask" suggests a hierarchy that isn't involved. I'll call the locals taskBelow and taskAbove to match the finder each one comes from.

The priority path has the same kind of problem. FindPriorityIndex returns SelectedTask.Priority unchanged, or 0 when no task is selected. Its own summary says the stored integer is used directly as the PriorityEnum value. The refresh code stores that in priorityIndex and then casts it to ObjectLibrary.Enumerations.PriorityEnum for PriorityEditorControl. The word "index" is misleading here. In another control there is a real index, a 0–2 position picked by thresholds, and the two ideas could be confused. I'll rename the method to FindPriority and its local and the caller's local to priority. The no-task default of 0 and the cast stay as they are. FindPriorityIndex is private, so renaming it only touches this class. Still, I should search the project for other references before I'm sure.

The other controls need the same cleanup. Their HasGateway, HasMainForm, HasOpenProject, HasParentTaskEditorForm, HasSelectedTask, HasParentTaskControl, HasInitialProject and HasParentProjectEditorForm getters return locals named hasCust, hasOperator, hasInitialUser or hasParentProjectDetailForm. Each local gets the name of its property. One control compares priority against the literals 10000 and 1000 to choose an index. I'll replace those with (int)PriorityEnum.Urgent and (int)PriorityEnum.Normal. That only keeps the behaviour if those enum members have exactly those numeric values, so I need to check the enum definition before relying on it.

Apart from that comparison, everything here is a pure rename, so no test should see any change. A test should check that moving a task down or up still swaps its rank with the neighbour and reports success only when a neighbour exists. It should also check that the priority editor shows the task's raw Priority cast to the enum, and 0 when nothing is selected. For the threshold control, I'd test the boundaries: a priority equal to Urgent gives index 2, and a priority just above Normal gives 1.